In the Billing list grids, a date that has never been set, such as Billing Center's last print invoice date before any print, shows as the raw minimum date. It should show "-" instead, so users can tell at a glance that nothing has happened yet.

The grid's CellFormatting handler already catches one kind of value: when the cell value is an Enum, it swaps in ResourceHelper.Translate and sets FormattingApplied. DateTime values go through untouched, so an unset date displays as whatever Consts.MIN_DATE formats to. I'll widen the same handler rather than add a second one or touch the column definitions. That keeps all "unset" display logic in one place and covers every date column in this list without naming any column. The check is date <= Consts.MIN_DATE, so anything at or before the sentinel counts as unset. Real dates fall through to default formatting, and an unset enum 0 still shows as it is. The existing comment needs updating to say so.

A test in the Billing Center print flow should read the selected row's LastPrintInvoiceDate FormattedValue before the first print and expect "-", then after a print expect today's date.